The update wizard tests leak state from one test to the next. Whatever the port scan found stays in its list after the test fixture has handed the network to the inventory scan. The network API state also survives the teardown. A later test can then start with a stale coordinator or a stale network, and its result depends on test order. Each test should start clean. The summary of the fixture's setup should also say what it really arranges.

Behind runs ScanPortsThread over PWSettings.ComPortNames, waits for it to stop, takes the single open network, marks StackWasUp, and starts InventoryScanThread. ScanPortsThread.FoundMCs is left holding the coordinators the scan collected. Those entries probably outlive the test and could be picked up by the next scan or by code that reads FoundMCs. I clear the list as soon as the network is taken, because by then the found coordinator has been handed over and nothing in the fixture needs the list. Clearing it only in teardown would leave it stale while the inventory runs. Teardown calls PWCore.Exit and then clears UpdateWizardData. I add Valnelix.IO.Network.PWNetworks.ResetApi after Exit so the next test gets a fresh network API. It has to come after Exit, since Exit probably still uses it while closing networks. I still need to check that ResetApi tolerates being called when no network was ever opened.

The doc comment on Behind is wrong about what it does, so I am rewriting it. It now says the inventory reads the coordinator's plugs, that their calibration is read first as the source's threads do, and that the network's modules plus the extra ones become the updatable modules. The test to confirm this is to run the suite's tests in different orders and check that each passes on its own.